Magic strings and numbers are scattered through the basketball gameplay, UI and manager code. Examples are the PlayerPrefs key "ball" and the shot's default timeToReach of 1f. A typo in a duplicated key silently breaks saved selections, so these values should each be defined once and shared.

In this gameplay class, Initialize reads the selected ball with PlayerPrefs.GetInt("ball", 0) and uses the index to pick from basketballsMat. Its nested range settings default timeToReach to a bare 1f, even though maxRange and perfectRange already come from Configs. The same "ball" key is written by the shop UI's BallSelected, so reader and writer depend on two hand-typed strings agreeing. I'm switching the read to a shared key constant in Constants and the default to a value in Configs. That fits the split the code already follows: Configs holds tuning values and Constants holds identifiers.

The shop writer has to use the same key constant, and the sweep should cover the other keys, tags, scene names and trigger names. The key's string value must stay "ball", and the default must stay 1, or existing saves and tuned shots change. A check should confirm that a ball chosen in the shop still loads here.